In the car respawn code, the temporary cube that places the car back in its lane sits in a local called `_gameObject`. The name says nothing about its purpose and looks like a field. The respawn logic should stay exactly as it is, but the variable should have a name that tells a reader what the object is for, so the method is easier to follow.

The respawn routine creates a primitive cube and destroys its BoxCollider. It parents the cube to `detector` and zeroes the car's rigidbody velocity. It then sets the cube's local position: (3.75, 0.25, 0) when `isFourLine` is true, otherwise (-1.15, 0.25, 0). It clears the cube's local rotation, copies the cube's world position and Euler angles onto the car, destroys the cube and calls `City2017CameraMenager.RespawnUpdate()`. The existing comment already says the cube only turns a lane offset in detector space into world coordinates. The local named `_gameObject` hides that, and its underscore prefix reads like a private field. I'll rename it `laneMarker` at every use. I considered dropping the cube and computing the point with `detector.transform.TransformPoint` and the detector's rotation. That would not change behaviour, since the cube's local position and rotation are set after the parenting, so worldPositionStays has no effect on where the car lands. It would still widen what is meant to be a naming cleanup, so I'll leave it.

This is part of a wider tidy-up of unclear names and redundant code in other scripts: the heat map, the image animator, the level clock and others. Nothing else in this method needs to change. The variable is local, so no serialized data or outside callers depend on its name. There is no new behaviour to test. A respawn check should confirm that the car still lands at the same lane offset and rotation for both the four-lane and two-lane cases, with zero velocity.